The Configurator's built .config file has to open cleanly through the standard configuration API, the same way the application settings read it. Today nothing guards this: a malformed or stale config breaks settings loading at runtime. The file should contain the log4net section and no leftover userSettings section for NORBETRA.Configurator.Properties.Settings.

The application reads its settings through the .NET configuration system. If the config file that ships next to the assembly has a broken or unexpected section, the failure only shows up when the app starts. I want a regression test that opens the real built file and fails the build instead. I find the file by taking the assembly that holds LogCleanup, reading its Location and appending ".config". I open it with ConfigurationManager.OpenMappedExeConfiguration at ConfigurationUserLevel.None. This mirrors how settings resolve the exe config, and it avoids pointing at the test host's own config.

The test checks two things. The log4net section must resolve, because logging depends on it. The userSettings/NORBETRA.Configurator.Properties.Settings section must be absent, which probably means those settings should no longer live in the exe config. I need a using for System.Configuration, and the test project probably needs a reference to System.Configuration.ConfigurationManager, which still needs a look. The test also depends on the .config being copied to the output folder.